The text-scaling code in the colour well's paint handler, and both ContrastColor helpers, use variable names that say nothing true about the values they hold. The ratio that shrinks or grows the font is called "movement". The inverse-brightness value is called "test". The grey level that gets returned is called "count". Anyone reading or changing this code has to work backwards from the arithmetic to learn what each value means. The two ContrastColor copies are meant to stay in step, so this affects both of them. I want names that describe the values, with the behaviour left exactly as it is.

Today the paint code measures the colour text with MeasureString and divides the measured width and height by the target rectangle's. It takes the larger of the two ratios and calls it "movement". That value is a scale ratio, not a movement. The existing comment already describes it that way: text measuring 78 by 9 in a 156 by 18 area gives 0.5, and the 9 pt font is drawn at 18 pt. The ratio is used in three places in each branch: the guard against zero or infinity, the size passed to the new Font, and the check against 14 pt that picks AntiAliasGridFit or ClearType. I'll rename it scale_factor everywhere it appears in both drawing branches, so the guard, the font size and the hint threshold all read as dividing by a scale.

ContrastColor has the same issue. "test" holds one minus the weighted brightness (0.299, 0.587, 0.114 over 255), so it measures how dark the colour is. "count" holds either 0 or 255 and becomes each of R, G and B of the returned grey. I'll rename them darkness and shade. I'll also rewrap the comment so it speaks of darkness instead of "test". The examples in that comment stay accurate: Gainsboro comes out near 0.14, below 0.5, so the text is black; navy comes out near 0.94, so the text is white.

I considered going further. I could collapse the if/else into a conditional expression, or merge the two ContrastColor copies into one. The second copy carries a comment saying it follows the same rule as CCWell.ContrastColor and must be kept in step, so merging them is a real option. But merging changes call sites and accessibility (one copy is protected, the other public static), and that is a different task. For now I'll make the same renames in the static helper so the two copies still read identically. That is the "keep in step" promise in practice. The explicit initialisation to 0 stays as well, to keep this a pure rename.

There are no new edge cases, because every expression keeps its exact form. The guard still skips drawing when the ratio is zero or infinite. The threshold is still strictly greater than 14. The split is still strictly less than 0.5 for black, so a darkness of exactly 0.5 still gives white. The scaled font is still Regular and is still disposed by the using block. Before I finish, I need to search the whole file, and probably the project, for any leftover use of movement, test or count in these scopes. A missed reference would not compile, which at least makes mistakes easy to spot. "test_size" and "test_rect" are separate variables with their own meanings, and I'm leaving them alone.

The tests should show that nothing changed. For ContrastColor in both copies, Gainsboro should give opaque black and navy should give opaque white. I'd add a colour near the 0.5 boundary and check that both copies agree on it. For the drawing path, I'd check the ratio's behaviour by rendering into a bitmap-backed Graphics. Text half the size of its area should draw at double the point size, and an empty rectangle should draw nothing and not throw.